Several control and handler names on the main form are misspelled: the startup delimiter combo box and its label say "Delimeter", the direct-link transfer menu item and its click handler say "DirectlLinkData", and there are others such as "Martix25" and "LENA13". The typos make the code harder to search and read, and the UI tests reach these controls by their string names. The names should be spelled correctly everywhere, with the form's behaviour left exactly as it is today.

The main form declares cbxStartup_Delimeter, lblStartup_Delimeter, tsmTransfer_DirectlLinkData, gbxLENA13 and a set of chkLMartix25, lblLMartix25 and cbxLMartix25 controls. A helper called ZAC_Chenged is also called after saves (with true) and after edits (with false). Nothing is broken at runtime. The names are just wrong, and the wrong spelling gets copied into every place that refers to them.

I am renaming each one to its correct spelling: cbxStartup_Delimiter, tsmTransfer_DirectLinkData, gbxLEAN13, LMatrix25 and ZAC_Changed. Leaving the old names and adding aliases would mean keeping two spellings alive, so a straight rename is better. The risk is any reference the compiler cannot check. Event handlers wired in the designer file use method names such as cbxStartup_Delimeter_SelectedIndexChanged and tsmTransfer_DirectlLinkData_Click, so the designer wiring and the handler definitions have to change together. tspMain_LoadFile_Click calls the transfer handler directly, and the language-switching code sets .Text on the menu item and on Items[0] of the delimiter list. Those places must be updated too. A .resx or other resource keyed by control name probably needs a look as well.

The tests are the part the compiler will not catch. They find controls by name through Get<ComboBox>(form, "...") and call handlers by name through Ui.Call(form, "..."). An old string would fail only at run time. So the startup test must use "cbxStartup_Delimiter" and still check that index 2 together with field delimiter 59 gives data_delimiter {44, 59}. The menu test must invoke "tsmTransfer_DirectLinkData_Click" and still get a frmDataTransfer dialog. A text search for each old spelling across the whole solution should come back empty.